The terminal UI no longer builds against the current framework, licensing and core APIs: several calls and enum members it uses have been renamed or reshaped. The workspace picker also needs its open and new actions to work whether or not any recent workspaces are listed. When a row is highlighted, pressing O should still browse for a folder rather than act on that row. Only remove should act on the highlighted row. Please bring the start screen and the other TUI screens back in line so the app compiles and the picker behaves this way.

The start screen builds the recent-workspaces list through `Views.List` with three `ListAction`s and a `viewMessage: true` argument. It opens folders through `FileBrowser.Choose` with only a title and a start directory, and it builds the new-workspace field as `PathField(..., IsFolder: true)`. The licence label switches on `LicenseStateKind.Development`, `EvaluationActive` and `OfflineGraceActive`. These shapes no longer match the current APIs. The list takes no `viewMessage`. `FileBrowser.Choose` wants to be told it picks folders and which extensions apply. `PathField` takes `directories:` instead of `IsFolder:`. The licence kinds are now `DevelopmentBuild`, `Evaluation` and `GracePeriod`. I map them to the same labels and warning flags as before, and in the rest of the status handling change only `Development` to `DevelopmentBuild`. I also need the `Microsoft.Extensions.DependencyInjection` namespace for resolving services from `IServiceProvider`.

For the picker's behaviour, the fourth `ListAction` argument says whether an action needs a highlighted item. I pass `false` explicitly for open and new instead of relying on a default, so the intent is visible next to remove's `true`. An action marked `false` should fire on an empty list and be handed no item, even when rows exist. Open then always reaches the branch that calls `FileBrowser.Choose`, which is what the user expects from "Open folder". I pass `folders: true, extensions: []` so the browser picks a directory and filters no files by extension. The empty-list hint stays as it is; it already tells the user to press O or N.

Other screens have to follow the same API. `ServersScreen` moves its actions into a collection expression with explicit `false`/`true` flags and uses the new `DatabaseServerType` member names. `RunJobScreen` renames `emptyMessage` to `empty` and `defaultValue` to `defaultYes`, and gives its output folder `directories: true`. Its review table now takes its actions as a collection. That screen also has to cancel the run when a `NavigateException` leaves the review, so the job does not keep waiting in the background. Any other callers of these APIs still need a look.

A test should pin the action semantics on `Views.List` using pushed keys. On an empty list, R is ignored and O returns `("open", null)`. With two rows and the cursor moved down, O still returns no item, while R returns the highlighted `/b`. That covers both the empty-list case and the rule that item-free actions never receive a row.